When a firmware image's length is not a multiple of the page size, flashing quietly drops the trailing bytes. A 1000-byte image with 256-byte pages loses its last 232 bytes. The device then ends up with truncated firmware. Every byte of the image should reach the device, with the final partial page padded.

Right now iloscPaczek is computed as dataFirmware.Length / wielkoscStrony. That integer division floors the count, so the loop only sends whole pages and any remainder is discarded. The existing comment even documents this as intended behaviour. I want the count rounded up with the usual (length + page − 1) / page form. Each page is already a freshly allocated byte array of wielkoscStrony bytes, so its unwritten tail stays zero. That means the copy length just has to be clamped to the minimum of the page size and the bytes left after offset, which keeps Array.Copy in bounds. I don't need a separate padded buffer or a special case for the last page. An exact multiple still yields the same page count as before and full copies. The comment about dropped bytes has to be rewritten to describe zero-filling.

The test should flash an image that ends in a partial page, for example 3 × 256 + 100 bytes. It should then assert that the device image equals the input followed by 156 zero bytes, not merely the input itself. Any percentage or size limit that depends on the page count probably deserves a look too.